The personal center and fabric screens have handler and variable names that mislead or say nothing. The photo-picked handler in the personal center is named as if it added a fabric, and it misspells "callback". The member-info reply is held in a variable called `gs`. In the fabric view, the category-menu callback is called `dd`. These names should be made descriptive without changing any behaviour, so maintainers can follow the notification and network flows.

In PersonalCenterController, the "Completed" notification is wired to `AddFabricCalback`. That handler receives a picked Texture2D, or null, for the avatar and has nothing to do with fabrics. I'm renaming it `AddImageCallback` and updating the AddObserver registration in the same step. Because the registration passes a method group, the compiler catches any reference I miss. The "Completed" string key must stay exactly as it is, or the callback will never fire. RemoveObserver takes the observer and the key, not the handler, so it needs no change. In the member-info request, `gs` holds the raw response text, so I'm calling it `jsonStr`. The Debug.LogError and FromJsonOverwrite calls keep the same arguments.

FabricViewController has the same problem. `dd` becomes `OnFabricCategMenuLoaded`, both at the Net.Instance.Send call and in the doc comment on OnFabricCategMenuClick that names it. `prevats` becomes `itemImgCtrl`. I'm only renaming, not restructuring. Nothing should behave differently, so a check only needs to confirm that the avatar still updates after a photo is picked, the member panel still loads, and the fabric categories still populate. I should also grep for any reflection- or string-based lookup of the old method names.